When a run ends with a star earned, the continue countdown misbehaves. Letting it time out counts the game twice in the play total. Closing the continue video without earning the reward never gets the player to the result screen. Separately, a combo label shown just after it starts hiding still fades out. All three should behave correctly and stay covered by tests.

In ResultCtrl, the result method calls PlayerInput.Instance.AddResultGame(false) every time it runs. The continue countdown's timeout comes back into that method, so the game is probably recorded a second time. My plan is to reuse PlayerInput.Instance.data.star while _isShowContinue is set, and to clear that flag where the window resets. OnCloseVideoReward restarts the countdown but leaves _isContinuing true, which likely stops the timeout from reaching the result, so it resets that flag first. In effect_MultiScore, setFade(true) sets alpha to 1, but the DOFade started by setFade(false) keeps running. I'll keep that tweener and kill it on show. Killing the old sequence in AddCombo follows the same idea.

The tests use the existing Play and Runner helpers. A DieWithStar helper taps up to Milestone(1) and returns the output of Wait(2). Then one test waits out the countdown, expects "CompletePercent", and checks that totalGamePlay is exactly 1. A second sets IronSourceIAgent.SkipNextReward, calls ContinueGame, and still expects the result. A third hides, waits 0.1, shows, and waits past the 0.25 fade, then checks that alpha is 1.